Several local names in the expansion code no longer describe what they hold. In the rebuild coroutine, the cost flag is called "committed" but only means the cost was taken, and it sits next to a separate rebuildCommitted. The cost type is also called privateCostType. Readers have to lean on a comment to untangle this. The names should say what they mean, with no change in behaviour.

Right now the coroutine reads the cost type into privateCostType, checks Inventory.GetItemQuantity against moleCost, and later takes the cost inside a try. A bool named committed is set once ChangeItemQuantity has deducted moleCost. If commitException is non-null, that flag decides whether the refund happens, and then SetExtraSteps(oldSteps) runs and rebuildCommitted is set to false. Having both committed and rebuildCommitted is exactly the confusion the existing comment tries to explain away. I'll rename the flag to charged, because it is true only after the charge. I'll rename privateCostType to costType, since "private" adds nothing at the call sites. I'm keeping GetPrivateCostType itself as it is. It may be referenced elsewhere, and renaming it is a bigger step than local variables need. The comment can then be shorter and still say that charged decides the refund and rebuildCommitted tracks the saved step count.

In the same pass I'll fix similar misleading locals in the other files: halfChebyshev, variant, worldPoints, type/found, sourceObject/factionScale, and walkableToSpaceOffset/bridgeOffset. Every rename has to reach all of its uses, including the refund branch and the inventory check, or the build breaks. Behaviour must stay the same. The quantity check, the deduction, and the refund-on-exception path should still hit the same item type and amount, and that is what any test should check.